Two spots that fetch a fire panel component from `uiControllerExtend.firePanel` wrap the generic `GetComponent<T>()` call in a cast to the same type `T`. The cast is redundant noise and draws analyzer warnings. The code should read cleanly with no change in behaviour.

In both methods the code finds the `UIControllerExtend` and checks that it and its `firePanel` are non-null. It then calls `GetComponent<FirePanel>()` or `GetComponent<FirePanelElectromagneticAttack>()` and casts the result explicitly to that same type. The generic overload already returns `T`, so the cast does nothing. It only makes the reader wonder whether a different overload or type is involved. I'm dropping the cast and leaving the generic call alone. I'm not switching to the string or `Type` overloads, which would actually need a cast.

Behaviour must not change. When the component is missing, `GetComponent<T>` still returns null, or Unity's fake-null, and the `!= null` check works on it the same way. The deferred `Destroy` logic and the comment about both panel components sitting on the object for the rest of the frame stay as they are. No other code depends on this. A test only needs to confirm that the panel swap still removes the old component and leaves the new one in place, which existing coverage probably handles.